Callers of DistInsStrcT_Stru have no public way to get a usable record. They cannot allocate a fresh one they own, and they cannot wrap an existing native record, such as a field of a larger struct, without the wrapper freeing it later. Both are needed so the type can be used from managed code.

DistInsStrcT_Stru holds a readonly DistInsPtr m_native and exposes Handle, but nothing public lets a caller attach a record. I am adding two constructors, following the same pattern I am applying to the sibling wrappers. The parameterless one allocates sizeof(DistInsStrcT) through Module1.@new and attaches it, so the wrapper owns the record and Dispose frees it. Unlike SearchDat, KringParm or DemInfo, I am not using a native Reset function here, so the record starts zeroed, and I am probably relying on @new to zero the memory; that needs a check. The IntPtr overload calls SetFreeFlag(0) before Attach, so a borrowed record is left alone on Dispose.

Because m_native is readonly, it has to be set in the constructors, which fits. A test should cover three things. A default-constructed wrapper has a non-zero Handle and reads zeros. A wrapper built from a handle reports that same address. Disposing a borrowed wrapper must not free memory that its owner still uses.